Deleting an element on the design canvas and then undoing it brings the element back without its associations. Its blocking, text-limit, cut, date, code, RFID, CSV column, series, scan, number, RS232, Ethernet, fixed-value and similar links are cleared permanently, so the user has to rebuild them by hand. This happens because the associations are cleared outside the undo step. A delete should be fully reversible: undo should restore the element together with exactly the associations it had, and redo should remove them again. This should work for a single element and for a multi-selection.

Right now getSupProprementElement wraps the canvas removal, the removal from ElementTexteEnregistre.TousLesElements, and the selection/startPositions bookkeeping in an undoable action. After that registration, and outside it, it loops over grid.Children and calls AssociationManager.getClearLesVariableUnElement for each child. That clearing runs once, at delete time, and nothing records it. Undo re-adds the grid to its parent canvas and the text element, but the association entries stay gone. Redo never clears them either, because the clearing is not part of the redo delegate.

The fix is to move the clearing into the redo action and make undo put back exactly what was removed. I could write a mirror routine that rebuilds associations per type. But getClearLesVariableUnElement knows which lists and which matching rules apply, and copying that knowledge into a second place would drift out of step with it. So I treat it as a black box. I snapshot every association list it can touch, run it, and diff the lists. Whatever is missing afterwards is what was removed, stored as list index plus the object itself. Undo appends those same object references back to the same lists. The lists are typed differently, so I handle them through the non-generic IList. I build the array in a local function so that each invocation reads the current static list instances, in case any list is ever reassigned. The list of sixteen collections has to match what getClearLesVariableUnElement actually touches. I still need to check that method, in case it clears anything I have not listed or does more than remove entries.

There are edge cases. Except works on set semantics and default equality, so if a list holds the same object twice, or if an association type overrides Equals, the diff could record fewer entries than were removed. That is probably acceptable, but it is worth a look. Undo appends, so the restored entries move to the end of their lists rather than their original index. This matters only if anything depends on order. Each redo recomputes associationsRetirees, so the undo that follows always uses the latest set. The stale comment about associations being cleared outside the undo step goes away, and the doc summary should mention associations.

A test should create a grid with several association types, delete it, and check that the lists no longer contain its entries. After undo, the same object instances should be back. After redo they should be gone again, and the text element should not be duplicated across repeated undo/redo.